The JSON populate helper in Utilities handles more than the shipped game data uses. It converts arrays into Vector2 and Vector3 fields, yet no data field appears to need that. It also carries its own guard for a bad "Type" name. I want the helper cut back to the value kinds the data really uses. The doc comment should list exactly those kinds, so readers are not promised support that nothing exercises.

Today the value conversion goes through a chain of type checks. After Color it has a branch for Vector2 and Vector3. That branch builds a Vector3 from the array, with z defaulting to 0f when only two entries are given, and casts it down for Vector2. Object population reads an optional "Type" key and resolves it with type.Assembly.GetType. When that returns null, it throws an ArgumentException that names the unknown type and dumps the data. The doc comment promises the Vector form as "[x, y, z?]".

I plan to drop the Vector branch and its line in the comment, rewrapping the comment so it still covers Color, class fields, Dictionary<string, T> and List<T>. I will also drop the explicit unknown-Type guard. The cost is that a misspelled "Type" then fails later, at GetConstructor on a null type, and the message no longer names the bad type. That case still needs a look. Before the change I need to search for any remaining Vector2 or Vector3 fields reached through this path. With the branch gone, such a field would fall through to the later branches and would probably be mis-handled rather than rejected.

Tests elsewhere are being trimmed along with this, so nothing should depend on the removed paths. A test should pin down that Color, enums by name, lists, dictionaries and "Type"-named objects such as CombatEffect and AIAction still populate from the shipped data. No test should assert on the old "Unknown Type" message.